The player singleton is exposed as `PlayerControl.InStance`. That odd capitalization breaks .NET naming conventions and invites typos. Every caller, including the enemy controllers and the test harness, should reach the player through the conventionally spelled `PlayerControl.Instance`. Behaviour stays exactly the same.

Enemy5Control reads `PlayerControl.InStance` in three places. The first compares its x position with the player's to pick a facing, zero rotation or otherwise. The second uses the horizontal gap to choose "attack2" beyond 1.5 units and "attack1" otherwise. The third calls `hit(dame, transform.position)` when its check collider is tagged "Player". Enemy1, Enemy3 and Enemy4 use the same accessor, and so does the test helper in GameTests. The mixed-case `InStance` is unclear and clashes with the usual `Instance` spelling. Renaming the member on PlayerControl and updating every reference in the same change keeps the build compiling.

I rename it outright rather than adding an alias beside the old name. An alias would leave two spellings in circulation. This is a pure rename, so the thresholds, facing logic and damage call stay the same. I still need to search the rest of the project, including scene-bound scripts and string-based lookups, for any other `InStance` uses. Existing tests that reach the player through the helper should keep passing unchanged, which shows the rename is behaviour-neutral.